Holding A to paint (or B to clear) while stepping the cursor across the grid with the D-pad, or nudging it, does not reliably paint or clear every cell the cursor enters. Every cell entered this way should be painted or cleared, just as when the cursor moves freely.

Each frame that the cursor is in the grid (cursor.pos.Y below 580), the code stores the old cursorCell in preCursorCell and then assigns a fresh array from GridCellNearLocation. Notes are painted or cleared only when the cursor enters a different cell, which is judged by comparing the two. The comment assumes this is safe because GridCellNearLocation always returns a new array. But the D-pad and nudge moves change cursorCell in place. Probably one of those in-place edits lands while preCursorCell still refers to the same array, so both see the step at once, the cells look equal, and the entered cell is skipped.

I'll store preCursorCell as a clone of cursorCell, taken after the compare-and-paint block, so later in-place edits can't change it. Cloning where it is stored is simpler than auditing every place that changes cursorCell in place. A test should hold A while stepping left three times and check that the four cells from x−3 to x all have energy 100. It should then hold B while stepping back and check that the same cells are cleared to 0.